The symbol configuration object is not reachable through the public symbol configuration interface that editors, the XML export and other plug-ins query. Its application placement flags, OPC UA target settings and direct I/O check are internal, and there is no way to list the compiled application's signatures and variables, build signatures from a selection, list the known client-side layout calculators, get the configuration schema, or refresh the IEC variable-access library on request. Make the object fully usable through that interface, with sensible answers for a host that has no device target settings and no online device.

Today SymbolConfigObject derives only from GenericObject2. The members that other components need are internal: GenerateAsSeparateApplication and IsBelowDeviceApplication (both always false), GetOpcUaTargetSettings and CheckEffectiveDirectIoAccess (which always reports no obstacles). Code outside the assembly cannot use the object through the ISymbolConfigObject13 contract. So the object should implement that interface, and the existing members should become public rather than being wrapped, because their names and signatures already match what the contract expects.

GetOpcUaTargetSettings currently derives the client setting from _bSupportOPCUA and copies it to the server. That mixes the user's OPC UA choice with a question the interface asks about the target: what the device allows. This host has no device target settings, so nothing refuses OPC UA, and both outputs should be UsePortOrDefault. The user's flag still applies wherever it is consulted on its own; I still need to check where _bSupportOPCUA is used apart from here. The two-argument overload only delegates with a null warn callback. That is harmless, because nothing is warned.

The main new capability is GetAvailableTopLevelSignatures. I build it on the language model: if bForceCompile is set and ApplicationGuid is not empty, compile first. Then fetch the compile context and hand it back through the ref parameter as ICompileContext17. The cast may fail, so comCon can be null even when a context exists. For each signature, every variable gets SymbolAccess.None as its current access. Its maximal access is Read if it carries VarFlag.Constant and ReadWrite otherwise. This keeps the default "nothing exported" while stopping the editor from offering write access to constants. A null AllSignatures, a null All, and a null Type all have to be tolerated. An empty ApplicationGuid gives an empty list. LibraryId is taken with an `as string`, so any non-string id becomes null. VariableType is left at default(Operator); I can't fill it properly from IVariable yet, and that is worth a later look. The overload without the ref parameter simply discards the context.

CreateSignature copies name, guid and library id from the template and uses the caller's variable list. It depends on the new SymbolConfigSignature and SymbolConfigVariable classes, which are serializable GenericObject2 types with their own TypeGuids, so the selection can be stored. Their parameterized constructors are internal, so creation from outside goes through these factory methods and CreateVariable.

The remaining members are simple. SymbolConfigWithinApplication is the negation of GenerateAsSeparateApplication, so it reports true. KnownClientSideLayoutCalculators returns the compatibility and optimized descriptions, in that order. CalculateVariableUsageAndMappingState always answers DeviceNotOnline, because no device is online in this host. GetSymbolconfigurationXsd returns a resource, Properties.Resources.SymbolconfigurationSchemaXsd, which I must make sure is added to the resources. TryToRefreshIecVaraccessLibrary(bool) calls the existing parameterless refresh and, when asked, posts an informational message naming IECVARACCESS_LIB through Common.AddSymbolConfigurationMessage. Other implementers or callers of the interface may also need a look.

Tests should pin down several things. With an empty ApplicationGuid, the result is empty, comCon is null and no compile is triggered. Constants get maximal access Read, other variables get ReadWrite, and every variable starts with None. A variable with a null type gets a null type string. Both OPC UA outputs are UsePortOrDefault regardless of _bSupportOPCUA, and the two overloads agree. CreateSignature keeps the template's identity but uses the new variables. Finally, the fixed answers hold: two layout calculators, within-application true, and DeviceNotOnline.